The browser and BID tests load their model fixtures by opaque names: s7mat.xml, s7rest.xml, s7grid.xml and s7menu.xml. They also share a static helper class called S7Host. The "s7" prefix tells a reader nothing about what a fixture holds or which tests use it. Someone adding a test cannot tell which file to reuse or extend.

Each fixture and the shared helper should have a name that says what it is for: materials, the browsers, the grid menu and the context menu. All test code and doc comments should use those names consistently, and every test should behave exactly as it does now.

Today the material, zone and assembly tests in this file start their host with AddinHost.Start("s7mat.xml", …), passing element ids such as 300, 301, 302, 400 and 401. They import their helpers with using static Tests.Extentions.Browser.S7Host. The class summary also names s7mat.xml and lists what the model holds. It describes doors D1/D2/D3, walls W1/W2 rated EI60, frame materials Oak 700 and Steel 701, spaces S1/S2 and zones A/B. That content is what the file is really about, so "materials.xml" is the honest name for it. The "s7" prefix is unclear, and the readable meaning lives only in the comment.

The fix is a rename and nothing else. I rename the fixtures: s7mat becomes materials, s7rest becomes browsers, s7grid becomes gridmenu and s7menu becomes contextmenu. The static helper class becomes BrowserHost. I could instead keep the file names and only improve the comments. That leaves the string literals and the S7Host import as the only thing a grep finds, and names in code are what people search for. I could also give each test its own fixture, but that would multiply near-identical XML models. The current sharing, where many tests run on s7rest.xml, is worth keeping. So one name per existing fixture keeps the grouping and makes it readable.

In this file every AddinHost.Start call switches to "materials.xml". The ids and the assertions stay as they are: Steel 701 on doors 300 and 301, zone 501 and 500, and assembly type name "W1". The doc comment's file name changes to match. The using static switches to BrowserHost, while ContextMenuTests and AddinHost stay imported.

Several other places have to move together. The XML fixture files themselves are renamed. The helper class S7Host is renamed to BrowserHost, and any file that defines or copies it needs a look. Every test that imports S7Host switches, including those in the Bid namespace. Every Start call on s7rest.xml becomes browsers.xml. The sort test and its summary move to gridmenu.xml. The modeless browser's Open helper and its summary move to contextmenu.xml. One easy miss is the mapping test's temp path "s7rest-mapped.xml", which should become "browsers-mapped.xml". It isn't loaded from the fixture directory, but a stray old name would confuse readers. The build or project file probably copies the fixtures to the output directory. If it lists them by name, that list needs a look, or Start will fail to find the renamed files at runtime.

One edge case matters here. The fixture name is a plain string, so the compiler won't catch a missed occurrence. The failure would only show up when the test runs and the file can't be found. A repository-wide search for "s7" afterwards, in code, comments and project files, is the check. The S7Host rename is different: a missed import simply won't compile, so that part is self-checking.

No new tests are needed, because behaviour must not change. The existing suite is the pin. Every browser and BID test should still pass with the same ids and expected values, and none should fail for lack of a fixture. In particular, the save-and-reopen mapping test should still find its stored mapping after SaveAs to the renamed temp file.